Every SharePoint activity designer casts ActionWindow to Window before making it the owner of the site, list or library browser dialog. These casts are noisy and repeated. The owner assignment should instead be checked by the compiler, so the dialog stays owned by and above the action window.

Today each designer builds a SharePointBrowser or SharePointTitlesBrowser and sets its Owner to (Window)ActionWindow before calling ShowDialog. An explicit cast like that compiles whether ActionWindow's declared type is object, an interface or a base class of Window. If the object were ever not a Window, the failure would be an InvalidCastException when the dialog opens, not a build error. Once ActionWindow is exposed as a Window, which I expect the shared designer code to do, the cast is redundant. Dropping it lets the compiler vouch for the assignment. I don't want "as Window": it would quietly produce a null owner and lose the ownership the code comment relies on to keep the dialog above the action window while it is modal.

A null ActionWindow behaves the same as before, because casting null yields null and the dialog is simply unowned. The same edit has to reach every designer, in both the plain ActionWindow and this.ActionWindow spellings and in the object-initializer form. The property's declared type still needs a look, to confirm these assignments compile without the cast. A test should open a browser from a designer and assert that its Owner is the action window.